In the group membership form, the drag-and-drop handlers for the two list views (lvMitgliedVon and lvNonMitgliedVon) name the dragged ListViewItem array "formats" and its copy "formatsClone". The names suggest clipboard or data formats, which makes the move logic harder to follow. The constructor also has a redundant cast to System.Drawing.Image when it adds the inactive icon to the image list. I want the names to say what the values are and the cast to go, with behaviour left exactly as it is. This matches the readability cleanup going on in the other forms.

Four handlers in this form read the dragged items with e.Data.GetData("ListViewItemData") and cast the result to ListViewItem[]. Those are the two DragDrop handlers and the two DragEnter handlers. Each one stores the array in a local called formats. The DragDrop handlers also make a copy called formatsClone, because the loop removes each item from its source list as it goes. The array holds the dragged items, not data formats. A reader who sees "formats" next to GetDataPresent can easily think the variable is the list of available formats. That misreading is the whole problem. The logic itself is fine.

I'll rename formats to draggedItems and formatsClone to draggedItemsClone in all four handlers. The names describe what the array holds, and the clone keeps a name that shows how it relates to the original. The other forms are getting the same treatment, for example item/item2 becoming kopie and row1/row2 getting descriptive names, so this keeps the codebase consistent. The handler names, delItem, addItem, lvi and lv are already clear enough, so I'm leaving them. I'm also keeping the explanatory comments, since they still fit the new names.

While I'm in this file, I'll fix the constructor too. It casts RaltaNo.Properties.Resources.GlobalGroup_inaktiv to global::System.Drawing.Image before adding it to imglstSmall, but the line above adds GlobalGroupICO with no cast. The resource property is probably already typed as an Image or a Bitmap. Without the cast, overload resolution then picks the same Images.Add(Image) overload. If the resource were typed as an Icon, though, Add(Icon) would be chosen instead, so I'll check the generated Resources designer before relying on this. The order of the two Add calls stays the same, so ImageIndex 0 is still the active icon and 1 is still the inactive one.

Edge cases don't change, because every condition is preserved. The DragEnter handlers still return Move only when the array is non-empty (Length != 0) and its first item's ListView is not the target list. Dropping onto the same list still gives None, so DragDrop is not raised. The DragDrop loops still iterate over the clone, add a clone of each item to the target list, and remove the original from the source list. The try blocks and their catch handling are untouched. Each local is scoped to its own handler, so a rename can't clash with a field or another local, but I'll confirm there is no field named draggedItems in the partial designer class.

Nothing else has to change along with this. These are method-local variables, so no callers, designer wiring or event subscriptions are affected. A build that compiles cleanly is the main check, and it will also catch a missed rename, though an overload change from the cast removal would still compile.

For tests, these are WinForms handlers and probably have no automated coverage. A manual check should confirm three things. First, dragging several selected groups from one list to the other moves all of them and leaves none behind. Second, dropping items onto their own list shows the no-drop cursor and changes nothing. Third, both lists still show the active icon at index 0 and the inactive icon at index 1.